In NaturalComparer, the digit-run branch saves its start positions under mismatched names: startA for string a, but startJ for string b. This pairing of variable names is inconsistent and confusing to read. Rename it so the two sides are named the same way. Behavior stays unchanged.

In the digit-run branch of NaturalComparer's compare loop, I record where each run begins. The index for a is i and the index for b is j. The start marker for a is named startA, which follows the string. The one for b is named startJ, which follows the index. Then a[startA..i] and b[startJ..j] sit side by side, so a reader has to stop and check whether the two are doing the same thing. They are.

I'm renaming startJ to startB so both markers are named after their string. The other option would be startI and startJ, named after the indices. But startA is the existing name, and the string names match the na/nb pair that follows. The declaration and the slice that builds nb are the only uses in this method. This is a pure rename, so the leading-zero trimming, the length-then-ordinal comparison and the return values all stay as they are. Existing tests should pass unchanged, and no new test is needed.